The workspace translation index agent keeps its per-object agents in a plain mutable dictionary, `objectAgentsUnsafe`, together with an immutable snapshot, `objectsAgentsSnapshot`, for outside readers. Several code paths touch that dictionary with no coordination: destroy-all, insert after creating a single agent, bulk insert after a run, key eviction, and disposal. Some of these run on the thread pool while others run in the agent loop, so they can overlap. When they do, the dictionary and the snapshot can fall out of step, or the dictionary itself can be corrupted. Every read and write of the two should stay consistent with each other.

Right now the DestroyAll handler copies `objectAgentsUnsafe.Keys` into an immutable array and then calls `destroyKeysUnsafe`. Inserting one agent writes the dictionary entry and then rebuilds `objectsAgentsSnapshot` from it. Dispose copies the dictionary, empties the snapshot and clears the dictionary. The other part of this class, the bulk-add after index creation and the Destroy/DestroyAll eviction path, also edits both structures. None of these steps takes a lock. The single-insert comment says only that readers outside the agent loop see a consistent copy of the agents. So a `Keys` enumeration can hit a concurrent `Remove`, which throws or reads torn state. Two writers can also each publish a snapshot built from a different view, so the snapshot ends up no longer matching the dictionary.

The fix is to take one lock, on the `objectAgentsUnsafe` instance itself, around every place that reads or changes it, and to do the snapshot update inside the same region. That makes "dictionary changed" and "snapshot republished" one atomic step. I considered a `ConcurrentDictionary` instead. It would stop the enumeration crash, but it would not keep the dictionary and the snapshot in agreement, because each write still needs a matching rebuild of the snapshot. Locking on the dictionary is simple since every path already references it, and no separate lock object is needed.

Keeping the critical sections short matters. In DestroyAll I copy the keys under the lock, then call `destroyKeysUnsafe` outside it. That way I never hold the lock while eviction takes it again; C# `lock` is reentrant anyway, but staying outside keeps the region small. For the single insert, `StartTranslationIndexCreation` stays outside the lock. In Dispose, only the copy, the clear of the snapshot and the clear of the dictionary go under the lock. The disposal tasks start afterwards, so no agent teardown runs while the lock is held. The bulk-add and eviction code in the other part needs the same wrapping, with `TryAdd`/`Remove` and the `Interlocked.Exchange` of the snapshot all inside. The existing rule that a key added by another run is kept and not overwritten stays as it is.

A test should run a bulk create together with Destroy and DestroyAll calls across many iterations. It should check that nothing throws and that the keys of `objectsAgentsSnapshot` always equal the keys of the dictionary. A second test should check that Dispose while creation is in flight leaves both empty and disposes each agent that was in the dictionary.